The PowerPoint window test only checks the local side: Ann pages forward and the player pauses at the right spot. It never confirms that her turn reaches the room as a page-change event, or that her window follows when a co-owner like Bob turns the page. Both directions should be covered so multiplayer paging regressions get caught.

Today the test opens and publishes a deck with OpenAndPublishDeck and clicks next on the PDSStatusBarForPptWindowController. It then waits for the HLS MovieTexture to pause at 8000 and checks that CurrentPage is 2. All of that is local state, so a broken broadcast or a broken inbound handler would both go unnoticed. Before opening the window I will ask the room to record VRMeetingMultiplayerPptContentWindowChangePageEvent. Right after the click I will wait for that event and assert its page is 2. That pins the outgoing message to the room, not just the local counter.

For the inbound side I will have room.Bob call SendPptContentWindowChangePageMessage with the window's published guid and page 3. Then I will run until window.CurrentPage reaches 3, with a 300 limit. This follows what the sibling tests now do for image zoom and window scale. The comment assumes Bob is a co-owner. I should probably confirm what sets that up, since a non-owner's page change might be ignored and the test would then fail for the wrong reason.